When a player starts a special event match and gets paired with another real user instead of a bot, the match should still count toward their event run. Today this path is untested. We need a check that, after such a match ends, the run advances and the reward screen shows the progress.

The existing multiplayer tests cover pairing, leaving and dropped connections. None of them enters a match through the special event flow and then lands a real opponent. The flow goes through several steps: the main page event badge, the enter popup, the event progress page, and then play. An opponent queued on the server can fill the slot. It is not clear the event context survives that pairing. If it is lost, the finished match would be treated as a plain multiplayer game, and the run would not advance.

I'll add a test that drives that exact UI path. It creates an `Opponent`, queues it with 2 before tapping play, and has the opponent send a leave request once the ingame page is up. That ends the match in the player's favour without simulating gameplay. The test then checks two things. The user's event run at index 1 on the server must have StageId 12, which pins the server-side bookkeeping. The RewardPage text must contain " 1|/3", which pins what the player sees. Checking only one of these could miss a mismatch between server state and client display.